The tic-tac-toe record class builds its empty rows and its numeric board ID with needless conversions and casts. Examples are concatenating character strings and casting literals to int. The code should read plainly while keeping exactly the same board state and ID values.

The default constructor fills each of the three rows by concatenating three '_'.ToString() calls. That is just the literal "___", and GameOver depends on '_' as the empty mark, so the content has to stay identical. The ID routine maps 'X' to 1 and 'O' to 2, then accumulates intCharID times 3 raised to a running dim2Counter. It writes (int)1 and (int)2 where the literals are already int, and casts dim2Counter to double for Math.Pow even though an int converts implicitly. The (int) cast on Math.Pow's result has to stay, because it narrows the double back to int.

I am keeping Math.Pow rather than switching to an integer multiplier, to avoid touching the arithmetic. The post-increment inside the call still has to happen once per cell. A test should check that a new record has three "___" rows and an ID of 0, and that a few fixed boards still produce the same ID values as before.